The main window has no way to reach several existing dialogs: Save As, the save options, the mask editor, the flip/rotate transform wizard and the expert reference creator. Users need to open each one from the main window's menu or toolbar. Cancelling or closing a dialog should leave the settings unchanged. Confirming it should keep the result: the chosen mask type, the chosen transform, or the new save options, which are written to the IO settings file. A newly created expert reference should load straight away, the same way the WFS panel's Load reference does.

The main view model already groups its features into regions of lazily created DelegateCommand properties. The Measurement region, with Acquire, follows the File-related region. The dialogs I need already exist as windows: FileSaveAs, FileSaveOptions, MaskEditor, ImageTransformWizard and ExpertReferenceCreator. Nothing on the main view model opens them, so the main window has nothing to bind to. I'll add a new region of commands in the same lazy-getter style, so the XAML can bind to them like everything else. I'm not putting click handlers in the main window's code-behind.

Both save dialogs edit IOState directly, so they need transactional behaviour. Before each dialog opens I call IOState.BeginEdit. The window's closed command calls CancelEdit, which rolls back anything the user didn't confirm. For Save As, the Save button runs IOState.SaveAs and only commits with EndEdit and closes the window when that returns true. A failed save keeps the dialog open with the edits still pending. For the save options, Apply commits, persists with IOState.SaveSettings(IOStateFileLocation), and closes. One thing to check: closing the window after EndEdit still fires the closed command, so CancelEdit runs after a commit. I need to confirm that CancelEdit does nothing once the edit has ended. If it doesn't, Apply would be undone straight away.

The directory browse button uses the WinForms FolderBrowserDialog, seeded with the current SaveDirectory. It only assigns a new SaveDirectory on OK, so cancelling leaves the path alone. Because it runs inside the same edit, a browsed path can still be rolled back by closing the window.

The mask editor gets a MaskViewModel built from UIState.MaskType. Its preview source depends on whether data is loaded: the loaded image when CurrentData is set, otherwise the live image. After the dialog closes I copy the model's BasicType back into UIState.MaskType without looking at a dialog result. The editor probably has no cancel that needs to be respected, but that is worth a look. The transform wizard is different. I only copy SelectedTransform into Settings when ShowDialog returns true, so cancelling keeps the existing transform.

The expert reference creator needs the wavefront service, which I pass in from WavefrontClient.Instance.Service. If the view model reports NewReferenceReady, I load the file through WavefrontClient.Instance.LoadReference using its full path. The reference location, file name and directory in Settings are only set after that call succeeds, so a WavefrontAPIException leaves them untouched. The exception goes to MessageReporting.ShowModalMessageBox. Refreshing the sensor models afterwards is the job of UpdateWFS on the WFS view model, which is currently private. I'll make it internal and call it rather than copy its body. Copying would let the two load paths drift apart.

A test should check several things. A failed SaveAs keeps the window open and leaves the edit uncommitted. Closing either save dialog without confirming restores the earlier IOState values, while Apply keeps them and writes the settings file. Cancelling the transform wizard leaves Settings.SelectedTransform unchanged. Cancelling the folder browser leaves SaveDirectory unchanged. A failed reference load changes none of the reference settings and shows the error message.